The SCSS compiler for themes looks up a theme version's SCSS resources, but it spells the language differently from how the data layer names it. So the stylesheets can fail to be found and recompiled. The theming code's language names should agree with the data layer's, so SCSS and TypeScript resources are reliably picked up.

Right now the SCSS compiler finds resources by comparing FrontEndResource.Language with FrontEndResourceLanguage.Scss.ToString(), which gives "Scss". The shared base class needs the source extension, and it is about to get it by converting ResourceLanguage by name into the Jalnotec.Data.Entities FrontEndResourceLanguage through ToString().ToEnum. That only works if the member names match. The data enum probably uses SCSS and TypeScript. The base class also compares TypeScript with EqualsIgnoreCase, but this query uses a plain ==. Its result then depends on database collation and on the exact stored string, which is fragile.

I could write a mapping between the two enums, but renaming the theming members to SCSS and TypeScript is smaller and keeps ToString() consistent everywhere. Every reference has to move with the rename. That includes FrontEndResourceLanguagesThatRequireRecompile and the TypeScript-definition check, and it probably includes other users I still need to search for. Less is unchanged in the lines I'm touching, and it probably already matches. A test should check that a theme version's SCSS resources are selected and compiled to .css, and that the generated path maps back to the .scss source.